With the golden key owned, a key door that is flagged to open itself (openThisDoor) stays shut unless the player last touched it. Such doors should open on their own under the master key, just as they would otherwise.

In the InGameShop.GOLDEN_KEY branch of OnKeyDoorTrigger, the door raises its leaf only when doorOpen is true and this door is Player.collidedGameObject. That ties opening to the player's last contact, so a door marked with openThisDoor is ignored here. The golden key was meant to skip the key requirement, not to take away a door's own order to open. Closing already works without the contact check, so only the opening condition needs to widen. I will keep the existing contact clause as it is and OR in openThisDoor == true. I won't drop the collidedGameObject check, because then every door with doorOpen set would open at once. The movement code and the bounds near 2.9 and 1.5 stay as they are.

The level test for the golden key should place a second door with openThisDoor set that the player never enters. It should check that after about a second its leaf rises above 2.5, just as the entered key door's leaf does. The keyed door's green indicator should also still light. Other branches that handle openThisDoor probably need a look to keep them consistent.